In the gem creator, the culet length and culet offset sliders lose the fractional part of their box values. A value like 0.35 ends up at the same slider position as 0. These sliders should track the input boxes at tenth-of-a-unit precision, as the crown slider already does.

The sync code calls Extension_Library.Controls.EnsureInterval for each slider. For the crown slider it passes (int)(pavilionHeightInput.Value * 10), which scales first and truncates afterwards. For culetLengthSlider and culetOffsetSlider it passes (int)culetLengthInput.Value * 10, and the same form for the offset. Because the cast binds tighter than the multiply, the value is truncated to a whole number before scaling. The result is always a multiple of 10, so any tenths typed in the box are thrown away. The fix is to put parentheses around the multiplication so the scaling happens before the cast, matching the crown line.

The slider scale stays at 10. The angle, count and divisions sliders stay unscaled, since they are meant to use whole units. Values still truncate rather than round, so something like 0.35 gives 3 and not 4. That matches the crown slider. A test should set culetLengthInput to 0.3, check that the slider interval covers 3 and not 0, and do the same for the offset.